When a cached panel has been destroyed, asking the panel manager for it hands back the dead panel instead of loading a fresh one. Also, after going back from a panel, the top panel is not refreshed when nothing is retained. Both should work reliably.

The lookup in the panel manager checks `panelBuff[pName] != null`. The comment above it says a null entry, such as one left by a destroyed panel, should cause a reload. `panelBuff` is probably a non-generic table, so the value comes back typed as object. The comparison is then a plain reference check. A destroyed Unity object is still a live C# reference, so it passes the check and is returned. Casting to `NAbsPanel` before the null test should route it through Unity's overloaded equality, assuming `NAbsPanel` derives from a Unity object, which is worth confirming. Destroyed entries then read as null and fall through to the load path. I'd rather cast at the check than purge the table on destroy, because that would need hooks elsewhere.

In the back-navigation path, `isShowTopPanel` is only set when `panelRetainLayer.Count > 0`. With an empty retain layer the top panel never gets its show pass. I'll set the flag unconditionally there. The code that consumes `isShowTopPanel` still needs a look, to confirm it copes when there is nothing retained. A test should destroy a cached panel, request it again and get a new, non-destroyed instance. It should also go back from a panel with an empty retain layer and check that the top panel is shown.